When a reinforcement bar's data cannot be read into a new rebar shape, the grouping code ignores the failure. It goes on to extend the first point group of a half-initialised shape, then caches that shape as the last shape so later bars can reuse it. The bad data spreads quietly into the grouping result. A read failure should stop processing of that bar at once, in all four places where a fresh shape is built, instead of producing wrong groups with no sign that anything went wrong.

In each of the four branches that build a new RebarShapeLoad.RebarShape2, the code calls ReadBarData and discards the boolean it returns. Right after that it calls SetPointGroup(0, ExtendStraightSegment(GetPointGroup(0))) and stores the shape in lastShape along with lastEditorId. If the read has failed, the shape probably holds empty or partial point groups. Extending them may fault somewhere less obvious, or may give garbage. Because the shape is cached, later bars with the same editor id that go down the copy path inherit the broken shape without rereading it.

I want to check the return value of ReadBarData and throw InvalidOperationException when it is false, before the extension and the caching. An exception keeps each call site small and keeps the failure from being mistaken for a valid result. Skipping the bar or returning early would need knowledge of how each loop and its callers treat a missing shape, and a silent skip would still hide the problem. The two loops index bars differently, by get_item(index) and by the IRCReinforcingBars indexer, so I make the same edit in both styles. I leave the copy path alone, since it only reuses a shape that has already been read successfully.

Some call sites still need a look to see whether callers catch this exception or let it reach the user. A message on the exception would help, though none exists yet. A test should pin down two things. First, a bar whose data read fails raises InvalidOperationException. Second, no shape is cached in that case, so lastShape is not updated and later bars cannot inherit it.